The helper in ImpactUtilities that builds a unique temp file name with a given extension refers to `Path` without qualification. That name can resolve to the wrong type, which breaks the build or the call as the parts are now built and exercised by the new job tests. It should keep working exactly as before: return a name in the temp folder with the given extension.

Right now the function calls `Path.GetTempFileName`, `Path.GetFileNameWithoutExtension`, `Path.Combine` and `Path.GetTempPath` with the bare name `Path`. It relies on `System.IO` being the only `Path` in scope. The ArcGIS geometry namespace probably also has a `Path` type. If that namespace is imported, at file or project level, the unqualified name becomes ambiguous or binds to the wrong type. The new test files already write `IO.Path` everywhere, probably for the same reason.

The smallest fix is to qualify each call as `IO.Path`, which resolves through the `System` root. I prefer this over an import alias or reordering the imports, because those would change name resolution for the whole file. Behaviour stays the same: the zero-byte .tmp file is still left on disk, and the Catch still gives "" rather than Nothing. I still need to check other unqualified `Path` uses elsewhere in the file.

A test should pin down three things: the result sits in `IO.Path.GetTempPath()`, it ends with "." plus the extension passed in, and it is not empty.